Scanning a bin or tray code on the package inbound form does not work properly. The inbound label prints with an empty code, because the order-number box is already cleared by the time printing runs. In sales-order mode the bin booking always stops with the "no sales order" message. In order mode the duplicate-package check runs against an empty order id. Scanning a package with no summary row selected crashes the form. Bin inbound should print the scanned code and validate against the real sales order or order. An empty selection should just leave the sales order blank.

The bin/tray branch of the scan handler keeps the scanned value in inBoundBinOrTrayCode, and the order-number text box is cleared at the top of the method. When printing, it still passes this.txtOrderNum.Text to PrintInBound, which by then is an empty string. The existing comment even says so. The label therefore carries no bin code. The value I want is already held in inBoundBinOrTrayCode, and the surrounding if already checks that it is not empty, so I pass that instead.

The mode switch has the same ordering problem. In the SalesOrderId case it tests salesOrderId, but that variable is only assigned further down. The test is always empty and the branch always bails out with the message. The OrderId case calls GetPackageListAsync(orderId), where orderId is likewise still unset.

I could move the assignments of salesOrderId and orderId above the switch. But they sit inside later logic I'd rather not reorder. So I derive the values locally where they are needed:
- The sales order comes from the first summary row, packageStaticsExtenViewModels?.FirstOrDefault()?.SalesOrderId. That mirrors how the later booking picks it, and I name it binSalesOrderId so it doesn't shadow the existing variable.
- That same local feeds the GetPackageWithNavigationPropertiesAsync filter that looks for packages with SequenceNo 0.
- For the order case I take packageList.FirstOrDefault().OrderId, the order of the packages being booked.

The order case has an edge. If packageList is empty, FirstOrDefault returns null and dereferencing it throws. I need to confirm that packageList is guaranteed non-empty on this path. If it isn't, I should guard it the same way as the sales-order lookup. The null-conditional chain on the sales-order side already turns a missing list or row into the existing stop-with-message behaviour, which is what I want.

The two package-scan branches read the sales order with gridView1.GetSelectedRows()[0]. With no selected row that index throws. I check that GetSelectedRows().Length is greater than 0 and otherwise use null. The code right after already handles a null salesOrderIdObj by leaving mysalesOrderId as string.Empty, so nothing downstream has to change. The same pattern appears in both branches, so both get the guard. The comment in the first branch describing the throw is updated to describe the empty result.

For tests:
- Scanning a bin code should call PrintInBound with that code, not an empty string.
- In SalesOrderId mode, with a summary row present, the flow should pass the check and query packages by that row's sales order. With no summary rows it should still stop with the message.
- In OrderId mode, GetPackageListAsync should receive the booked packages' order id.
- Scanning a package with no grid selection should not throw and should proceed with an empty sales order id.